The card store's purchase flow has no automated coverage. Buying extra copies of a card and buying an upgrade level both charge the player's credits and rewrite save files, but nothing checks this. It is also unchecked that an unaffordable purchase is refused. I want a test that drives the buy-cards and buy-upgrade panels as a player would. It should confirm the shown cost and colours, the credit deduction, the saved card and credit data, the refresh of the details UI, and that an over-budget purchase changes nothing. Regressions here would silently corrupt player saves or economy.

The purchase side of the card details screen lives in ProducerPurchaseCtrl. One instance, reached as producerPurchase_Cant, handles buying more copies of a card. Another, producerPurchase_Improve, handles buying upgrade levels. Each controller reads its CardTypeData, talks to PlayersEconomy through economyCtrl and refreshes CardDetailsControl through CardsDetail. It also fills a block of UI fields grouped under buyCards or buyImprove. The copy counter is a separate CardCounter, with an InputField and a plus button. None of this is exercised by the existing tests, which stop at showing and hiding the details panel.

Both controllers need the same wiring before they work, and only the UI group name differs. That wiring covers type, economy and details, plus two Text fields, the acceptable and overflowed colours, and a button bar. So I'll write a small static helper that takes the controller, the group name and the shared pieces. It sets the nested UI fields through the file's reflection-style Set helper. This avoids duplicating eight lines per controller and mirrors how the scene would assign them. The counter's plus button gets the same two listeners the scene probably uses, AddCards followed by Update_Cost, so clicking it behaves like a player tapping it.

The scenario starts with a loaded card store and 1000 credits, then opens BlastAttack as a weapon. With zero copies selected, the buy button should be hidden after the panel settles. Two clicks on plus should show "2" and a cost of "200", with the credits text green. Clicking buy should fire WhenMakingPurchase once. It should write the card file with Cant 4 and Active true, write the credits file at 800, and update the details counter to "4". The credits file key is spelled "Credtis". It's unclear why, but that is the on-disk format, so the assertion must match it exactly.

The refusal path matters most for save integrity. I'll type 20 into the field, call UpdateAmountWithText and Update_Cost, and expect the cost text to turn red and the buy button to be hidden. Hiding the button isn't enough, since something else could still call the method. So I'll call Buy_CantCards directly and assert that the stored Cant stays 4 and the credits stay 800. That pins down that the controller itself checks affordability, not just the UI.

For upgrades I'll wire the improve controller with the same economy and open ScoreBoost as a booster. After Reset_Cost_OnEnable the cost should read "120". Buy_ImproveCard should save ActualState 1, leave 680 credits and show "1/3" in the improve UI. Calling UpdatePricesImprovements afterwards should move the next price to "150" and show "680" as the player's credits. That confirms the price ladder advances and the display reflects the deduction.

Finally, deactivating the counter and the buy controller should reset the counter's text to "0". Then a reopened panel doesn't carry over a stale quantity. I'll use short Host.Run steps only where the UI updates over frames, and assert on saved file contents as well as in-memory state. The point of the test is that the disk state is what a player keeps.